When I open a monitor's document in the console, I get its charts, plus the disks for a disk space monitor or the files for a file integrity monitor. What I don't get is the monitor's status: whether it is running, its last result, when it last ran and when it runs next, and its first and last triggered results. The service already has this, but the document never shows it. I want a status tab in every monitor's document, whatever the kind, filled in when the document loads and updated live as the service reports state changes, so an operator can check a monitor's health at a glance without leaving its document.

Today the monitor document builds its tabs from the template's type in its constructor. StartAsync subscribes to the monitors object's HistoryAppendedEvent and then calls Subscribe with the monitor's key ids, so the real-time charts get new results. LoadAsync reads the history into the history and real-time tabs. Only a file integrity monitor calls GetStatus. It uses the result to rebuild its detail tab at index 0 from the last run's result model, and then drops it. The status view model exists, but it has no members, so the selectors can pick a view for it and nothing feeds it.

I'll give MonitorStatusTabViewModel a constructor that takes the monitor's HostViewModel. It gets a StatusModel property that raises NotifyPropertyChanged, an OnStateUpdated(keyIds, status) method that accepts a status only when the keys equal the host's id and the template's, and a ToString returning Resources.STATUS for the tab header. The document adds this tab first in the constructor, before the type switch, so every kind of monitor gets it. It is exposed as StatusVM.

For loading, GetStatus moves out of the file integrity branch and runs for every monitor. The result goes into StatusVM.StatusModel, and the file integrity branch reuses the same status instead of asking again. Because the status tab now sits at position 0, the rebuilt file integrity detail tab has to be inserted at index 1. If it stayed at 0 it would push itself in front of the status tab.

For live updates I could reuse the history stream and build a status from each appended result. That would only be a guess, though, because the next run time and the triggered results belong to the service's state. The monitors object has a StateUpdatedEvent, so I'll subscribe to it in StartAsync, posting to the UI context like the history handler does. The event probably carries states for every monitor, not just this one. That is why OnStateUpdated compares the key ids with SequenceEqual instead of trusting the sender, and why the status tab holds its host to do the check.

Teardown needs care. HistoryAppendedEvent is filtered on the service through the Subscribe/UnSubscribe invocations, and those only run while connected. The state subscription is a plain client-side event subscription, so Dispose releases it with UnSubscribeAsync, fire and forget. That call goes outside the IsConnected check so the handler is always dropped. I'll probably check whether UnSubscribeAsync copes with a dropped connection. A state event that arrives after LoadAsync has set the initial status simply replaces it, which is what I want. One that arrives before the load finishes gets overwritten by GetStatus's possibly older answer. I'll accept that small window, since the next state change corrects it.

The existing console test, which opens a CPU monitor's document and waits for its next run in the real-time chart, should also pin down the status tab. After the load, StatusVM.StatusModel.LastTimeExecuted should not be null. Then, polling for a while, it should move past that first value once the service reports the new state. That checks the initial read and the event path together, for a monitor kind that had no status before. I'll also update the test's summary and the class comments to mention the status.